Several battle rules misbehave, and the battle rule tests don't cover them. The item, skill and limit-break buttons should do nothing before command input starts, after it ends, or after the party tries to escape. An asleep monster that cannot pay for any skill should add no command, and the round should carry on. A monster with the extra-action buff (BU014) should act twice whether it moves first or right after another monster. A buff cast on a monster's own group should reach that whole group. Monster heal choices and buff checks should respect each skill's scope.

The battle rule tests drive a real battle through BattleScene and Host.RunUntil. They already cover the limit-break and item flow once cmdInputPlayerSwitch reaches 2, and the dragon fight where escape fails. Nothing checks what the menu buttons do outside that window. Nothing exercises the monster-side paths I am fixing elsewhere: dropping a monster's command when it gets no target, handing back its battle MP, the BU014 re-insert for monsters, group buffs taking the skill's own buff data instead of bc.damDebuff, and the group-scope start index in the party's buff check.

For the buttons, the cheapest evidence is the item count. The first item's count is 3 when the fight starts and 2 after one use. So I will call onLimitBreak, onSkill(0) and onItem(0) before input starts and check the count is still 3. I will call onItem(0) and onSkill(0) again after onMember(2) ends the input and check it is still 2. In the dragon fight I will click onItem(0) right after onEscape and check it is still 3. If a guard is missing in onSkill or onLimitBreak, these checks will not catch it, since they only see the item count. That code still needs a look.

For the asleep monster, I want a case where the command loop reserves an entry and then fails to fill it. I will give the first slime DE001 and a skill costing 99 MP, run until cmdInputMonsteSwitch is 3, and assert that the only monster command belongs to index 1. Then I will let BattleTests.Fight finish with no "Exception" line in the log. Leaving the half-built command in place is what the removal and MP refund fix. A test that only looked at the log would miss a stray command that never throws.

For BU014, the old flag was set to true unconditionally after the first re-run. That probably only works when the duplicated slot really follows the current one. So I will run the case twice: once with the buffed slime fastest, and once with the other slime at a higher agi so it goes first. Each time I will count initiative entries with side 1, no 0, gno 0 and expect two by round 2. The monster branch also sits under the wrong brace today, which is why monsters never re-acted. The loop resets the world each time and raises monster HP so the round lasts.

For the group buff, I will move アレン out of the party, give skill 7 scope 6, and fight goblins for one round. Every goblin should then report 50 from CheckBuff("BU019"). With the old code they would get the damage debuff instead.

The last test calls the scope helpers directly through Calc(1). SelectHeal with the one-target check 145 should return skill 6, and with the group check 18 it should return nothing. SetRandomSkill must never pick a planned skill 8 the goblin lacks. After I give a goblin BU019, CheckBuff with scope 18 must find it for its own group and not from the other argument order. Since 18 has neither bit of 12 set, the search should start at the given group rather than 0. I will keep every battle test ending with the log check for exceptions, because the log-message fixes guard against null lookups when a target is a player.